The helper that collects OBX segments from an HL7 message keeps them in a local named after RDT segments. The logging routine nearby writes to a monthly log file through variables with leftover names like now1, logPath11, fw1, sw1 and returnMsg111. These names are misleading and make both routines harder to read and maintain, especially when someone goes looking for how OBX handling or logging works. Please give the locals in these two routines names that match what they hold. Behaviour, log file location, log contents and returned text must stay exactly as they are.

GetOBXList walks the incoming HL7 lines and keeps every line that contains "OBX|", yet it collects them into a list called RDTList. That name is probably carried over from a sibling routine that gathers RDT segments. Anyone reading it could assume the wrong segment type is being gathered. The logging method has the same kind of problem. It builds a path under the log folder from the current month in yyyyMM format, creates the file if it is missing, and appends a timestamp, the called method name and the received message through a FileStream and StreamWriter. It then returns a start/finish summary string. Several of its locals carry numeric suffixes (now1, logPath11, fw1, sw1, returnMsg111) that say nothing and look like copy-paste debris.

My plan is a purely local rename: OBXList in the first method, and now, logPath, fw, sw and strResult in the second. I could also restructure the writer with using blocks or add path helpers, but that would change flow and error handling around the existing catch. This task is about readability only, so I am keeping the statements and their order identical. Before settling on plain names like now and sw, I need to confirm they don't shadow or clash with anything else declared in that method's scope, such as a field or an earlier local. Whatever that check finds, the names must compile cleanly. Since these are locals, nothing outside the methods references them, and no callers need updating.

A test would pin down the behaviour the rename must leave alone. GetOBXList should return only the OBX-containing lines, in their original order. The log method should still append to the same monthly file with the same three lines and a blank line. It should also return the same formatted start and finish string built from msg, startTime and finishTime.